When the hero info window opens for an unlocked hero, only the coin upgrade button appears. The gem (diamond) upgrade option stays hidden, so players cannot pay gems to level up a hero. The gem button and its cost should show for unlocked heroes and stay hidden for locked ones.

In ControllOnclickEvent, the branch that sets up heroInfoWindow for an unlocked hero turns on the next-level stat labels and shengjiBtn, and turns off enableBtn and jiesuoBtn. It never touches shengjizuanshiBtn, so the gem upgrade button stays in whatever state it had before. The fix is to activate shengjizuanshiBtn right next to shengjiBtn in that same branch. Keeping it there leaves the other branches free to hide it, and a locked hero should not show it. I still need to check that the locked path hides it explicitly. Otherwise a button shown for an unlocked hero would stay visible when the player next opens a locked one.

Its price label, shengjizuanshiBtn/moneyIcon/TextMesh, also needs to be filled from the next level's Gem_up column, the same way the coin label uses Coin_Up. I should confirm where that text gets set. A test should open a locked hero and check that the gem button is inactive. It should then open the first hero and check that the button is active and shows the next row's Gem_up value.